The provider that loads samples together with their task orders and results carries data we do not rely on. The sample rows hold an extended patient info text and a patient external id. Each order row holds a print count, which the results query asks the database for. Loading the list should fetch and expose only what the sample and result screens actually use. That keeps the query lean and stops it from depending on columns the list does not need.

Today each sample item copies PatientInfo, PatientInfoEx and PatientExtId from the source row. The results query for the requested ids selects sr.PrintsCount along with the order id, result id, task, methodic short name and ResultCreatedOn. Query<SampleTaskOrder> probably maps the columns onto the order properties by name. So PrintsCount has to go from the SELECT and from SampleTaskOrder together, or the mapping and the class disagree. Likewise, PatientInfoEx and PatientExtId leave both the sample class and the projection that builds items from the source rows. I keep PatientInfo, since it still looks to be the patient text the list shows. I drop the fields entirely rather than leaving them null. A property that is always null invites bindings that silently show nothing.

The rest of the query stays as it is: the Results fragment with the Methodics join spliced in before WHERE, the caller's Conditions, the IN list of parameterised ids, ORDER BY sr.Id, and the lookup by IdSample. InOrder still returns the items in the order of the requested ids. Before removing anything I need to search for readers of PatientInfoEx, PatientExtId and PrintsCount, such as grid columns, XAML bindings, reports or exports. Any of them would break at compile time, or quietly at runtime for bindings. A test should load a few samples with orders and results through this provider. It should check that each item gets its orders in result-id order, with MethodicName and ResultCreatedOn filled, and that the items come back in the order of the ids passed in.